On the first-page print, the admission date and the related values in slots 1 and 2 print only when the title line is printed. When the caption is skipped, the line comes out blank. These values should always print, like the entries that follow them.

Right now the three DrawString calls for m_objDataArr[0], [1] and [2] sit inside the same block as the caption text and its underline DrawLine calls. Whenever the title is suppressed, the data goes with it. Only the caption and its underlines are meant to depend on that condition. The values are patient data, so they belong outside it. The smallest fix is to close the caption block right after the last DrawLine and leave the data drawing unconditional. I don't want to duplicate the drawing in an else branch. The same correction goes into the sibling printers with this layout. One of them has the data gated by m_blnQO, so there I move it under that check rather than making it unconditional.

Slot 0 has no null check, so the admission date must always be present now, not only when titles print. The existing comment needs rewording to say that. Slots 1 and 2 keep their null guards, their fonts, and their positions. m_blnHaveMoreLine and the p_intPosY advance of 6 stay as they are. A test should print with the title both on and off. It should confirm the values appear at the same coordinates either way and that the underlines show only with the title. A null in slot 1 or 2 should just skip that value.